Some local variable names in the gameplay scripts hide what they hold. In the day/night script, the player's death flag sits in a variable called `state`, so the night-time sun stick logic reads unclearly. These names should say what the values mean, with no change in behaviour.

In `DayNightState.Update`, I read `_isDie` from the player's `PlayerScript` into a local named `state`. That name says nothing about what the bool means. At night, the checks `if(!state)` and `if(state)` turn `sunStick` on or off, and a reader has to trace back to the assignment to learn that `state` is the death flag. Renaming it to `isDie` makes the comment about the sun stick showing only while the player is alive match the code directly. I keep the two separate `if` blocks rather than folding them into one `SetActive(!isDie)` call. That fold would be tidier, but it is a logic edit, and this pass is naming only.

The same pass covers two sibling scripts. In `BttnCntrl.onJump`, the local `touchButton` actually holds the player object. In `LoadLevel.Start`, the local `LoadLevel` shares the class name and holds the level string. Neither is exposed, so no callers need updating. There is nothing new to test. Existing play should behave identically, including the sun stick hiding at night once the player dies.